In the house-ad component, the show-frequency logic uses opaque local names, `num0` and `num1`, for the persisted skip counter and step index. This makes the throttling rule hard to follow and easy to break. Give these locals descriptive names. The behaviour must stay exactly the same, including which PlayerPrefs keys are read and written.

Right now, when `showCount` is non-empty, the method reads two ints from PlayerPrefs. One is a skip counter under the "Timse" suffix and the other is a step index under the "Index" suffix. If the counter has reached `showCount[index]`, the method resets the counter to zero and advances the index, but only when a next step exists, so the last step keeps repeating. Otherwise it increments and saves the counter, sets the scale to zero to hide the ad, and returns. The names `num0` and `num1` hide all of this, so I'm renaming them to `skipCount` and `stepIndex`. This goes along with similar spelling and naming clean-ups in the related SDK, remove-ad button and text classes.

This is a pure rename. I'm deliberately leaving the misspelled "Timse" key alone, because changing a PlayerPrefs key would orphan the values already stored on players' devices. The missing bounds check on the saved index also stays as it is, and the existing comment already notes it. A test only needs to confirm that the hide/show sequence for something like {2,5} matches the current behaviour across repeated calls.